The compile-state enum only recognises a few of the names that other safety tools use. States written as Outdated, COMPILER_VALID, Defined, eChangeStateClassCompiled, Uncompiled or unknown are not understood. These names should map onto the existing states so that blocks from those tools are interpreted correctly.

The enum already carries alias members for names other tools use. Done equals UpToDate, and ChangeNever equals Unchanged, which is the safety load service's name for a block not changed since its compile. The safety compiler and the safety library block creator spell the same states differently, so their names currently have no member and cannot be matched. I am adding aliases instead of new distinct states. Outdated maps to OutOfDate. COMPILER_VALID, Defined and eChangeStateClassCompiled all map to UpToDate, because that is what OfflineBlockBase.IsUpToDate tests. Uncompiled maps to TotallyOutOfDate. With aliases, existing comparisons and switches keep working without any change.

The one true new state is "unknown", which needs its own value. I give it 194, and the comment says that is meant to sit past the highest existing value. I still need to confirm that 194 really lies above every current member and does not collide with one. Aliases also have a catch: Enum.ToString on an aliased value can return either name. Any code that formats or serialises these values probably needs a look. Tests should check that each alias parses to its target value, and that unknown stays distinct from every other member.